The must-have question settings keep their "At least" and "At most" labels and label locations per sequenced attribute, but they lose track of which attribute each belongs to. After attributes are inserted or deleted, the labels stay at their old positions. A user's custom texts and alignment then show up on the wrong attribute, or on one that is no longer sequenced. Changes that arrive through a parent of the attribute list are not followed at all. Each label set should stay with its own attribute through inserts and deletes, and a deleted attribute's labels should be dropped.

The settings store three compact lists: AtLeastLabels, AtMostLabels and LeastMostLabelLocations. They line up with AttributesWithSequenceOrder, which holds the list positions of ACBC attributes whose SequenceOrder is not zero. The add and delete handlers expand the compact lists into full per-attribute arrays through those stored positions, then squeeze them back down in SubsetFullArraysToCurrentSequenced. The positions are built once and never rebuilt. The attribute list manager has already inserted or removed the attributes before the event arrives, so every stored position after the change point is stale. The expand step writes labels into the wrong slots, and the subset step then hands them to the wrong attributes. The handlers also return early unless the event's list name matches AttributeListName exactly. Edits that come in through a parent list are therefore probably missed too.

I want the handlers to first bring the stored positions in line with the list as it now stands. On an add, every position at or after InsertIndex moves up by InsertCount. Using >= matters here, because an attribute sitting exactly at the insert point is pushed along by the new items. On a delete, a position that is itself in Items becomes -1. Any other position drops by the number of deleted items below it. Counting the items below it is needed because Items can hold several indices that are not contiguous. The expand loop then skips negative positions, so a deleted attribute's labels simply disappear.

Shifting alone is not enough, because the set of sequenced attributes can differ from the shifted list. A newly inserted attribute may be sequenced, and it has no entry yet. So SubsetFullArraysToCurrentSequenced also rebuilds AttributesWithSequenceOrder from the current attributes, using the same ACBC and non-zero SequenceOrder test, before it fills the compact lists. Rebuilding without shifting first would not work either. Labels would then be matched to attributes by their old positions, which is the bug itself. The shift carries the old labels to their new positions. The rebuild decides which positions count, and any new slot is still null, so it gets the default texts.

For the list-name check, I use the project's ListManager.IsListOrIsParentList instead of plain equality, so that parent-list events reach these handlers too. The sibling settings class in the other file follows the same pattern and has the same flaw. It needs the same three fixes: the -1 skip, the shifting, and the rebuild in its ReturnListOfLabels. Its comment about the positions being built only once also has to change.

A test should build the settings with sequenced positions 0 and 2 and a label for each. It should remove attribute 0 from the manager first, the way the real flow does, and then send a delete event for item 0. After that, AttributesWithSequenceOrder should be just 1, and only the C labels should remain. A matching insert case would pin down the >= boundary. Constructing the settings object may need care, if its constructor pulls in UI types.